The POS controllers need three operations on the web-service layer that are awkward to call today. The first is reversing a stored-value card payment so that the result comes back in the usual Result shape, carrying the new balance and any message. The second is changing a stored-value card password with the message returned as an out value. The third is checking a recharge coupon bag with the message also returned as an out value. At present the existing methods take a ref string, and the reversal takes a DataTable rather than the DataSet the POS sends. The calling code does not fit these signatures.

Today SavCardAddAmt on PosServiceBll takes a DataTable of tender details and a ref string for its message, and returns the remaining balance as a decimal. The doc comment on the wrapper I'm adding says that value is -1 on failure. PosServiceBll.SavCardUpdatePass and RMVipInfoBll.CertBagValidate both report through ref strings as well. The POS controller code works differently: it hands over a DataSet, expects a Result<decimal> back for the reversal, and passes the message arguments as out values. Because of that mismatch, the calls do not line up with the current members.

I'd rather not change the existing methods, because other callers probably rely on the ref signatures. So I'm putting an instance method SavCardAddAmt2 next to SavCardAddAmt. It takes the first table of dsTendInfo, or null when the DataSet is null or has no tables, and it maps a remaining balance of zero or more to Success, with the balance in Data and the message in Message. For the password and coupon-bag calls I'm adding extension methods in the static class that already holds the AddJiCiSheet overload. Each one initialises the out string to empty and forwards it as a ref. The coupon-bag extension names RMVipInfoBll by its full name, EVMETOR.ISHOP4.BLL.RMVipInfoBll. One open question is whether SavCardAddAmt accepts a null table cleanly; I still need to check that.

Other changes go along with this: a new SavCardAddAmtByRMBDTO in the vip namespace, which replaces the empty namespace placeholder; a ParamsConvertor; an implicit conversion from ExecuteResult; and a global alias for t_rm_vip_info. Tests should cover three things: a null or empty DataSet reaching SavCardAddAmt as a null table; a -1 balance producing Success false, with any message passed through; and a zero balance still counting as success.